The game-name enum behind LocManagerBase.GetGameName and the five-dragon managers has an unclear name, mr.a. The same is true of the lobby function enums, which are spelled several ways across the codebase. Call sites are hard to read and inconsistent. The game-name and function identifiers should be shared under one readable name, with unchanged behaviour for the new five-dragon game.

Right now LMDataGameNew5Dragon overrides GetGameName and defines a virtual GetGameType. Both return mr.a.FiveDragonNew. The abstract base LocManagerBase declares GetGameName with that same unclear type. Other code passes the enum into SoundManager.InitSoundTable and into the mn page helpers, and it casts ints to it for download checks. Nothing in that type's name says what it holds. I'll switch these signatures and returns to SharedKeys.GameName, keeping the FiveDragonNew member, so the values and behaviour stay the same.

I could alias the old type or leave a shim. But then two names would exist for one thing, so I'll rename it outright. The override signature has to match the base exactly, so LocManagerBase and every other LocManagerBase subclass must move in the same step, or the build breaks. The callers in CStateGame, the Game17New code and UIRoomSlotMachine also need updating. The same applies to the lobby function constants, which I'm consolidating under LobbyFunction. Any subclass overriding GetGameType needs a look too. The (int) casts and the ToString calls depend on member names and numeric values staying the same. A test should check that FiveDragonNew still casts to the same number, and that ToString on game names still returns the strings used as download keys.